The colour, size and dendrogram legend settings view models each carry identical copies of the legend properties (variable, enabled, allowed, and the legend view-properties lookup), all forwarding to the same native calls. I want this written once, so the panels cannot drift apart and new legend panels need no copy-paste.

Today `LegendSettingsViewModel` declares `variable`, `isEnabled`, `isSeparated`, `isAllowed` and `getLegendViewProperties` as abstract. Each subclass, including this dendrogram one, fills them in the same way: it calls `Module1.getLegendVariable`, `getLegendEnabled`/`setLegendEnabled`, `isLegendAllowed` and `getLegendViewProperties` on whatever `getSettings()` returns. The only thing that really differs per panel is how the native settings pointer is obtained, and that already lives behind the abstract `getSettings()`.

So I am turning those members into virtual implementations in the base class, written in terms of `getSettings()`, and deleting the duplicate overrides here and in the colour and size view models. I am making them virtual rather than non-overridable in case a panel needs different behaviour later. This file keeps its `getSettings()` override, which reads through `ReadFigureSettingsViewProperties` on `_settingsPtr`, and its `title`. Any `isSeparated` handling elsewhere in this class needs a quick look to confirm it still compiles as an override of a virtual. A test should check that the dendrogram legend still reports the native variable and allowed state, and that toggling `isEnabled` writes through to the native settings.